The cart component sometimes fails to load the cart and customer on first render, because that only happens when the cart is still null. Editing a cart item can also crash when its menu item details are missing. The cart should always load on first render, and editing should not throw.

In the after-render handler, the first-render branch only calls GetCartAndCustomerObj when `cart == null`. If `cart` already holds an object at that point, for example an empty instance set up earlier, the real cart and customer are never fetched and the page shows stale or empty data. I'll drop the null condition so the first render always fetches and then calls StateHasChanged. It still runs only on `firstRender`, so it won't repeat. I should check whether anything relied on skipping that fetch.

In the edit path, `customerOrder.MenuCategoryId` is read from `menuItemDetails` before the existing null check. A null `menuItemDetails` therefore throws before the guard that already protects `IsHalfAndHalfPizza` is reached. Moving that assignment inside the same guard fixes it. When details are null, MenuCategoryId keeps whatever value it had. Tests should cover two things: the cart loads on first render even when `cart` starts non-null, and editing with null menu item details does not throw.